Two response status codes in the status enum carry attribute codes that clash with others. SHOP_KEY_ERROR is tagged 5, the same as SHOP_EXCEPTON. NUMBER_ZERO is tagged 19, the same as HAVE_ORDER. A response with code 5 or 19 is therefore ambiguous. Each entry's attribute code should match its own enum value so every code maps to one message.

In this enum each member carries a MireVoResponseStatusCode attribute holding a flag, a numeric code and a message. For almost every member the attribute number equals the enum value. SHOP_KEY_ERROR is 7 but its attribute says 5, which SHOP_EXCEPTON already uses. NUMBER_ZERO is 20 but its attribute says 19, which HAVE_ORDER already uses. The doc comments on these two members record the mismatch rather than fix it. Any lookup from a received code to a member or message probably finds two candidates for 5 and for 19. It then either returns the wrong message or depends on declaration order.

I'll set the attributes to 7 and 20 and delete the comments, since they would no longer be true. The messages and enum values stay the same. I also need to check that nothing else uses 7 or 20 as an attribute code, and that no server or caller relies on the old 5 or 19 for these two cases. A test should iterate the enum and assert that each attribute code is unique and equals its member's value.